Several local variables have vague or misleading names: `prefab` for an instantiated card face, `num`, `temp`, `list`, `card` used for an index. The list parameter `Cards` shadows the `Cards` field in `PlayCanvasController`. Rename them so the code reads clearly, with no change in behaviour.

In `PlayCanvasController.AddCard(CardBase)` the object from `ObjectPool.Instance.LoadCardFace` is called `prefab`. It is not a prefab. It is a card face that gets parented under `HandCards`, given a `HandCard` component with `Index = Cards.Count`, and added to `Cards`. `cardFace` says what it is. The list overload takes a parameter named `Cards`, which hides the field of the same name inside that method. It works only because the loop means the parameter, but a reader could easily take it for the field. Lowercasing it to `cards` removes that confusion. Renaming the field instead would touch every other use of it, so I rename only the parameter.

The same cleanup applies in the card-play classes and `Skill`. `num` becomes `index` or `oldCount` depending on what it holds, `temp` becomes `cards`, `list` becomes `buildings`, an int called `card` becomes `index`, and `GhostFloorBase` becomes `sonFloorBase`. Each rename must stay inside its own scope and must not collide with names already there. The existing comments still hold, including the one noting the null risk from `LoadCardFace`, which I leave as it is. Behaviour should not change, so any existing tests should pass as they do now. No new test is needed beyond checking that the project compiles.